Some local variables in the product browser tree-node code have cryptic names. `b` holds the ';'-split parts of an item id, and `np` holds the result of a recursive find. Rename them so readers can follow the tooltip and lookup logic. Behaviour must stay exactly the same.

In the node constructor, `psItem.id` is split on ';' into `b`. When it has exactly two parts, `b[1]` becomes the part number shown as `ToolTipText`. In the find routine, each child's `Name` is compared to `name`. If it doesn't match, the routine recurses via `ptn.find(name)` and keeps the result in `np`, returning it when it isn't null. Neither name says what the variable holds, so I'm renaming `b` to `idParts` and `np` to `found`. This matches the same cleanup being done across the sibling browse-control, threading and image files, including the identical find loop there.

This is a pure local rename with no signature or public surface touched, so callers need nothing. I won't also rename `ptn` or `tn`, to keep the change minimal. No new test is needed. Any existing coverage of tooltips for two-part ids and of finding nested nodes by name should keep passing unchanged.